The Schrats-in-the-forest card does not build against the shared character status set and the card menu helper. It uses status names (Captured, Healthy, Missing) that do not fit the statuses other cards use, and it calls Menu with named arguments (first, centered) that do not fit the helper's parameters. The card needs to compile and to use the same status vocabulary as the other cards. That way freeing captured members, picking who keeps items, and showing text 18 or text 6 work as the card's comments describe.

The card sets up its menu with Menu(c, first: 0, centered: true). Other cards call the same helper with varying made-up names: cursor, allowCancel, back, animated, defaultOption, preDefOthers, and in one card the same first and centered. So the names probably match nothing real, and the safe form is positional: a starting option of 0 and true. In two outcome branches the card loops over five slots and turns members marked Captured into Healthy; in the first it counts them so text 18 with the camp picture appears only when someone was freed, and text 6 with the road picture otherwise. Later it skips Missing members and the kept woman before calling KeepItems(i, 20) and setting attributes 0 and 1 to 1.

The status set the rest of the project is moving to uses Able, Unconscious, Away and Empty. So I map the captured state to Unconscious, the freed state to Able and the missing slot to Empty. I am not adding card-local aliases, because that would keep the vocabulary split. The comments still say "captured" and "Missing" as story wording, which is acceptable, but I should check they don't mislead.

Edge cases: the freeing loops run over a fixed 5 slots, not PartySize, and I leave that as is. The counter must only grow for members who really change, so that text 18 versus text 6 still depends on it. A test should pin down three things: an Unconscious member becomes Able and triggers text 18, a party with no Unconscious members gets text 6, and the items loop skips Empty slots and the chosen woman.